DialogueManager has to tell sprite-based and Spine-based talk animators apart whenever it sets a speaker's mood or starts lipsync. It casts to one concrete type and falls back to a component lookup for the other. Any character animator should handle mood and lipsync calls the same way, so dialogue works with no per-type branches.

Today TalkStateAnimator and SpineTalkStateAnimator each declare their own non-virtual SetMood(DialogueMood, bool) and PlayLipsyncSequence(LipsyncSequence, float). Both derive from CharacterStateAnimator, but the base has no such members. So DialogueManager reads speaker.talkStateAnimator as a TalkStateAnimator, always fetches a SpineTalkStateAnimator with GetComponent as well, and if the first is null repeats the same calls in an else branch. Every new animator kind would need another branch.

I'll add virtual SetMood and PlayLipsyncSequence to CharacterStateAnimator with empty bodies, and mark the methods in both subclasses as override. I'm not making them abstract because animators that don't talk shouldn't have to implement them, and the empty defaults make those calls do nothing. DialogueManager can then hold a CharacterStateAnimator and make a single call. For this to compile, the speaker's talkStateAnimator field probably has to be retyped to CharacterStateAnimator, and Spine characters must have that field assigned, since the GetComponent fallback goes away. That needs a check. A test should confirm that a Spine speaker still gets its mood and lipsync through the base reference.